The food list grid sets its first column, which holds the dish number, to a width below what the grid accepts, so the grid does not set up reliably when it loads or reloads. That column should stay as narrow as the grid allows and effectively hidden, and click handlers must still read the dish number from it.

The code sets dgv_Food.Columns[0].Width to 1 in two places: the first grid setup and the later block that renames the columns, such as column 9 to 食塩相当量. The comment explains that column 0 carries the dish number, which click handlers read from Cells[0], so it stays bound but is kept hidden. A DataGridViewColumn's MinimumWidth defaults to 5, and as I understand it a width below that is rejected, not clamped. So 1 probably breaks setup, or the values that follow are never applied. I'll set both places to 5, the smallest legal width. I won't raise MinimumWidth or hide the column with Visible = false, because the comment says the column stays bound, and I want to keep the reads from Cells[0] working exactly as they do now.

Both setup paths need the same value, or the reload path will still fail. The widths of the other columns stay as they are. A test should build the grid through both paths without an exception, check that column 0 has width 5, and check that a row click still gets the dish number from Cells[0].